The pet detective test fakes each tap on a clue by pressing and then releasing the same object by hand, with throwaway locals. This is noisy and hides what the test means. It should simulate a plain click with one call, and keep the same assertions on the stats.

Right now the test taps clues in two places. While the game has not reached the "AwaitingInput" state, it taps the first entry of `past` on each 0.1-second step. It then taps the last entry of `past` once input is allowed. Each tap is written as a `UICamera.Press` followed by `UICamera.Release` on a local `early` or `before` variable. Those locals and the paired calls exist only to express "click this". `UICamera.Click` probably already wraps exactly that press-release sequence. I still need to check that it fires the same handlers, in the same order, and does nothing extra, such as a drag threshold or hover event, that would change how the game counts a guess.

I am not adding a test-local helper. Using the existing click entry point keeps this test in line with how other tests probably tap UI. The loop guard on `past.Count > 0` and the 300-iteration bound stay the same. So do the assertions: `total` stays 0 for early taps, and after the real tap `total` and `correct` both become 1. Those assertions are what confirm the swap is behaviour-neutral.